The settings control has two faults. Reading IsAdvancedMode gives the opposite of what was last set, so code that checks it makes the wrong choice. Under a Professional licence, the archive mode group box is too short and cuts off the last option, folder per priority. The property should read back what was set, and every option should show in full.

Today the IsAdvancedMode getter returns rbAdvanced.Visible, but the setter sets rbAdvanced.Visible to !value, so a read always gives the inverse of the last write. Flipping it to !rbAdvanced.Visible is not enough. In WinForms, Visible also reads false while the control or any parent is not shown, which often happens before the form is displayed. So I am adding a private _isAdvancedMode field. The setter stores the value first, the getter returns it, and the setter still does its existing work of hiding rbAdvanced and btnView. Any callers that may have adapted to the inverted value still need a look.

For the Professional branch, gpModeArchive.Height is sized from rbPerDepartment. From the designer positions, rbFolderPerPriority sits lower, at Y 112 with height 17, so it gets clipped. The last visible option is rbFolderPerPriority, so the box should end 15 px below its bottom, which gives 144. The comment needs the same update.

Tests should set IsAdvancedMode to true and to false before the form is shown and check that each reads back unchanged. They should also check that under Professional the group box height equals the bottom of rbFolderPerPriority plus 15.